Two level bugs need fixing. After every task is done, a later miss should undo the no-miss task, but leaving by the left door still counts as a win. Also, loading the forest level without the menu's level data throws during setup, so it cannot run on its own.

In BHGameLogics, CheckComplitedMission adds to doneProgres for each done, counted, non-additional task but never resets it first. The flag coroutine also calls it on every frame of the fade once the flag is full, so the count keeps climbing. When a miss later undoes the "miss" task, the stale count probably still says everything is done, and the door reports a win. I could try to subtract from doneProgres when a task is undone, but recounting from zero on each check is simpler and stays correct whatever changes. Running the check only once, when the flag first fills, stops the repeated work on every frame.

When BHLevelInfo.instance is null, Initialization sets mission to null, and MissionInformaion reads it right away. An empty Mission gives it nothing to loop over, which is tidier than adding null checks at every use. Spawn and TrophySpawn also read BHLevelInfo, so both need guards. The tests load scenes one after another, and the static PickUpEvents and BHEventAggregator listeners probably outlive destroyed objects, so each component should remove its listeners in OnDestroy.

The tests should check two things. First, scoring deer and skin, then shooting at empty space and entering LeftDoor, leaves the menu at Normal. Second, a bare scene with no level info sets up with no tasks and no animals.